The V5 document header helper still reasons about invoice provenance with values (Creation, Chainage, Copie) that no longer match the provenance set the other Gecomaes helpers now use. The V2 and V6 helpers treat Normale as the standard provenance. In V5, sales and purchase invoices are filtered and their regime and transaction codes are picked from those older values. This header code should work with the current provenance values, so that it builds and behaves the same way as the rest of the framework. A plain invoice should keep its provenance and get the standard regime and transaction codes.

Today the sales header path stores DO_Provenance only for a FactureVente whose provenance is neither Chainage nor Copie. In every other case it rewrites document.Provenance to Creation. The invoice regime switch then sets 21/11 on the Creation case. The purchase path applies the same Chainage/Copie exclusion to FactureAchat, stores 0 otherwise, and sets 11/11 on Creation. The other helpers are moving to a provenance set built around Normale, and V2 and V6 already drop their extra values. This V5 code still depends on members that are probably no longer part of the enumeration, so its behaviour has to be expressed in the current values.

I am mapping "standard" to Normale throughout. Both invoice checks become a plain type test, because Chainage and Copie can no longer be told apart from other provenances. The sales fallback rewrites document.Provenance to Normale instead of Creation. Both regime switches match on Normale. I considered keeping a Normale-only condition on the invoice check, but V2 uses a plain type test and the excluded values no longer exist. A sales invoice with Normale still gets 21/11, and a purchase invoice with Normale still gets 11/11. An invoice with any other provenance stores that value and, as the existing comments say, keeps whatever GetNewF_DOCENTETE set. Callers still see a non-invoice sales document's provenance changed afterwards, now to Normale. The surrounding comments still talk about chained or copied invoices and about Creation. They describe the old behaviour and need another look. Any other V5 code that still names the old provenance members also needs checking, along with the line helper's location logic, which now keys on Normale for purchase invoices.

Tests should pin down five cases. A Normale sales invoice should get DO_Provenance equal to Normale's short value, with regime 21 and transaction 11. A sales delivery note or order should come back with document.Provenance set to Normale. A Normale purchase invoice should get regime 11 and transaction 11. A non-invoice purchase document should get DO_Provenance 0. An invoice with a provenance other than Normale should leave the regime and transaction codes untouched.